The main form's drop-down for picking the image pre-processing mode (such as Sepia) is named as if it chose a size. That misleads anyone reading the code or the UI tests. The control and its handler should be named for the filter they actually apply.

Today the main form has a FancyEnumDropDownList field named sizeDropDown. It is filled from the PreProcessingMode enum, synced from profile.PreProcessingMode, and wired to OnSizeFilterChanged. Nothing about it concerns size, since it picks a filter like Sepia. I'm renaming the field to filterDropDown and the handler to OnFilterChanged. That matches the existing filterLabel and fits next to orientationDropDown and modeDropDown. While in this area I'm also replacing cryptic or misleading locals with descriptive names: miSE, miCWP and miE on the tray menu, _contextRefresh, Temp and a url variable that actually holds a file name in the thumbnail. Behaviour stays the same.

The wallpaper UI test looks controls up by their string name through Ui.Get. A rename silently breaks that lookup, so the test has to use "filterDropDown". The designer-side declaration and any other string lookups of "sizeDropDown" probably need a search as well. The test should keep asserting that choosing Sepia through the control updates the profile.